The background indexer misses edits to files that are changed in place. When a file is rewritten without being added, removed or renamed, its folder's own modification date stays the same. The rescan then treats the folder as unchanged, and the index keeps the old size and contents. A second problem is that rescanning several folders whose relative names overlap can leave duplicate or mixed-up directory records. A third is that a source that is disabled and then enabled again stays excluded and is never indexed. Rescans should pick up in-place edits, keep one record per folder, and honour re-enabled sources.

Today the scan reads the cached modification date for the task and compares it with di.LastWriteTime. If they match, it returns nothing. On most file systems, writing into an existing file does not touch the directory's timestamp, so an edited file is never seen. The file objects are already built before this check, and each carries a "filedate" holding ticks. I can take the newest of the directory date and those file dates, compare that against the cache, and store it in the cache. Adding a per-file cache would be another option, but the single maximum fits the cache as it exists and costs one pass over data I already have.

The lookup for an existing directory row filters only on drivelabel and directory. Sibling folders that share a parent therefore match each other. When that lookup returns more than one row, the directory's own id isn't reused, which probably leads to duplicate records. Adding filename to the query makes it select the one folder.

In UpdateTasks, a disabled source is added to excludedDirectories on every pass and never taken out. I'll add it only when it isn't already there, and remove it when the source is enabled. Elsewhere, RemoveTasksBySource now runs under the lock, and MarkTaskFinished must ignore a task that is already removed so the counts don't drop twice.

Tests should cover three things. A file rewritten with a later date while the folder date is reset must be indexed with its new size. Each folder must keep exactly one directory record. Disabling and then re-enabling a source must leave it scannable.